A challenge fight (battle type 5) never reaches its result screen. The challenge result panel only works when its open call is made by hand. In a real challenge, monsters are placed but never hurt the player, the player cannot die, and nothing shows the win/loss panel or its advice. The panel also cannot be used to leave the battle. A lost challenge should open the result panel showing defeat, both sides' remaining life and advice on life, and clicking the panel should return the player to the city. Without this, challenges have no end.

Right now the battle manager only counts kills. `EnemyDeath_bw(monsterId)` adds to the dead list and moves to the next order when the current one is empty. A monster spawned through `AddBattleBeforMonsterMessage_bw` gets its `PlayerPojo` loaded and handed to its be-attacked manager. It gets no maximum life, no cartoon tree, no attack list and no AI. `NormalAttackBegin_bw` only advances an index and hits nothing. So in a type-5 battle nobody takes damage, the role never dies, and `ChallengeUI_bw` is never opened by the battle. The only existing pvp-6 test calls `ui.Open(...)` directly with made-up ratios. It checks label text and bar colours but says nothing about whether a challenge actually ends.

I want the hit to go through the battle manager, not have each attacker search for targets itself. The manager already owns the friend and enemy lists, so it can pick the opposing side, test the attack rectangle from the attack's offset, width and height, and subtract the attacker's attack. It can also keep the combo count, which the summary needs later. The single enemy-death hook becomes a general actor-death handler. It stops the actor, removes a dead teammate from the fight, credits a dead enemy, and treats a boss death as the end of all monsters. Monsters need a real max life (at least 1), their animation, a normal-attack list and monster AI so they can fight back. For type 5, the role's death should open the challenge panel with life ratios for both sides. That means the manager needs a reference to the panel. Clicking the panel should exit the battle scene to the city.

There are edge cases. The panel starts inactive and must switch on only at the result. The role's 100 life comes from the fight-attribute reply, so that reply has to arrive before damage is counted. The monster is never hit in this setup, so its side should stay at full life. The music player and camera objects are probably looked up by the battle, so the test creates them.

The new pvp-6 test drives a real fight. Monster 103 hits 30 every 2 seconds against role 7 with 100 life. The test steps the engine up to 600 times until the panel is active. It then checks that the defeat sprite is shown, the labels read "0%" and "100%", the self-life bar sprite is "barHong", and the text label reads "经验". Finally, sending `OnClick` to the panel must set the next scene to "GameCity".